When a chat message cannot be stored, the failure handler still adds a message credit back, saves the currency document and resets the write button. The player's credit count should not change on this path. They should only see the generic error alert.

Right now `OnException` increments `GlobalManager.instance.userValute.messaggi` and pushes the whole valute object to `Valute_Collection` through `UpdateDocumentByKeyValue`. It then updates the button's number, restores `bottoneScrivi`'s scale, hides `scriviDimmed` and shows the `GENERIC_ERROR` alert. The refund only balances things if the credit was taken before the send. My reading is that the charge is probably no longer taken for a send that fails. If so, this refund hands out a free credit and writes a wrong count to storage. I'll confirm the send path before relying on that.

I'll reduce the handler to the alert and keep the null check on `button`, since the alert is anchored to `button.transform.parent`. I'm also dropping the write-button reset. I still need to check that the sending code does not leave `bottoneScrivi` shrunk or `scriviDimmed` on after a failure. The chat test should keep asserting that the error text appears and can be dismissed. Its checks that 99 is shown and stored for bobby should go, along with the "credit given back" wording in its summary.